The host Configuration tab's security profile page no longer builds against the current class libraries. Its custom controls, such as ViewIDObject and the ViewID value, have moved to the EvteTo.CustomControls namespace. The header label it uses now lives directly under VpxClient instead of VpxClient.Common.Util. Some namespaces it imports probably no longer exist. Other host configuration pages are being moved to the same layout. This page should compile again and look and behave exactly as before: the same header border styles, the same firewall section and the same view ID.

The security profile page's designer code builds a ViewIDObject from VMware.CustomControls and sets its ViewID to VMware.CustomControls.ViewID.None. It builds its header labels with an unqualified HeaderLabel and sets their BorderStyle_ through VpxClient.Common.Util.HeaderLabel.Style. The file also imports VmomiSupport.Query and Vmomi.Message.Host.FirewallSystem. The sibling pages being updated now use EvteTo.CustomControls for LabelEx and similar controls, and VpxClient.HeaderLabel for header labels, so this page refers to names that have moved.

My fix is to follow the same layout as those pages. The VMware.CustomControls import becomes EvteTo.CustomControls. The fully qualified ViewIDObject and ViewID.None references in InitializeComponent are renamed to match. Every BorderStyle_ assignment switches to VpxClient.HeaderLabel.Style, keeping each value as it was: DottedLine for headerLabel1, headerLabel2 and staticFirewallHeader, and Line for staticHeader. I drop the VmomiSupport.Query and Vmomi.Message.Host.FirewallSystem imports, since those namespaces are probably gone. I still need to check that nothing further down the file relies on a type from them; if something does, that type needs its new home rather than just a deleted import.

I could add a using alias for HeaderLabel, or keep VpxClient.Common.Util and hope a forwarding type exists there. I keep the full qualification instead. The forms designer regenerates InitializeComponent with fully qualified names, so hand-made aliases there would be lost the next time the form is edited. Writing VpxClient.HeaderLabel also matches what the DNS and Processors pages now do.

The unqualified new HeaderLabel() calls deserve a thought. This class sits in namespace VpxClient.HostConfig, so name lookup should probably search the enclosing VpxClient namespace before the file-level using directives. That means it finds VpxClient.HeaderLabel even though VpxClient.Common.Util is still imported. If some other imported namespace also still defines a HeaderLabel, the declared field types could disagree with the Style enum I reference, so I want to confirm the field declarations resolve to the same class. The .resx keys such as "headerLabel2" and "staticHeader" are unchanged, so ApplyResources should keep working.

The main check is that the page compiles alongside the moved libraries. After that, a test should open a connected host's security profile page and confirm several things. The headers show the same dotted and solid lines as before. The firewall properties link and the open-ports panel still appear. The view ID object still reports ViewID.None. A designer round trip, opening and saving the form, should leave the new qualified names intact.